The DBKA address-block checker fetches its fields through short, meaningless names such as blr and blx, which are only aliases for the real field constants. The same aliases show up in the DBKA parser and in other checkers. Nobody can tell which address field is meant without looking them up. Callers should use the descriptive field names directly, so the alias layer can be dropped.

Right now the checker reads seven fields from the block using FeldNameDBKA.blr through blx. Those are static properties on FeldNameDBKA that forward to the real enum constants, NAME_BEZEICHNUNG1 through RESERVE. The comment above them says the names match FeldNameDBKA, which is true only through that alias table. I could keep the aliases and add clearer comments, but that leaves two names for every constant, and readers keep having to translate between them. I'd rather point each local variable at its descriptive constant and delete the alias block. This is a pure rename. The same constants are returned, so the presence check, including the rule that the reserve field is excluded, behaves exactly as it does now.

Deleting the aliases means every other user must switch in the same change, or the build fails. That covers the DBKA parser, which also used blq for KENNUNG and BausteinName.bk. The DSBD checker's short names and FehlerNummerDSBD references probably need the same treatment, and I still need to search the project for any remaining blq–blx uses. For a test, I would parse a DBKA record and run this checker on it, confirming that each variable resolves to the intended field and that the error results match what they were before.